In colorEntityByIndex, the model-space block table record is held in a variable named dimsb, which suggests dimensions and misleads readers. Related code has the same kind of unclear names. The variable should say what it holds so the colouring code is easier to follow. Behaviour must not change.

colorEntityByIndex opens the block table for read, then opens the ModelSpace record, also for read, into dimsb. It iterates every ObjectId in it, and the predicate p and colorIndex decide what gets recoloured. The name dimsb is unclear. It reads like "dimension space" or a leftover from a dimension-only routine, but the object is simply model space. Naming it modelSpace matches the BlockTableRecord.ModelSpace key it comes from.

This is a pure rename inside one method with a local scope. Nothing outside the method can refer to it, so no callers change. I keep the as-cast and the ForRead open mode as they are, along with the loop body. The same cleanup goes through sibling code: pp_0/psr_0 become pso/psr, orgInsertEntInfo1 becomes orgBlkRef, planner0 becomes planner, and a redundant attdefRef alias is dropped in favour of attdef. A test only needs to confirm that the same entities still get recoloured. The project building cleanly shows that no old name is left.